The statistics-organising section's manager clones its prefabs and scene objects with redundant casts to GameObject after each Instantiate call. Current Unity versions already return the same type that was passed in, so these casts are noise and some IDEs and analyzers flag them as redundant. I'd like this cleaned up so every clone in the file relies on the typed return value. Nothing about how the background, grid, input boxes, item icons or moving copies are created or placed should change. The file should simply read more cleanly and compile without redundant-cast warnings.

Every clone this manager makes goes through Instantiate followed by "as GameObject". That covers the extra background piece from m_BK1, the grid from m_gridPrefab, the extra "line" children copied from the grid's "line1", the input boxes from m_inputBoxPrefab, and the item icons taken from m_SCPrefab by the number's name. It also covers the copies built from m_objNum[i][0] when the chosen counts are laid out. In each case the result is stored straight into a GameObject variable or added to a list that holds GameObjects.

The casts are left over from the time Instantiate only returned UnityEngine.Object. The engine now has a generic overload that returns the same type as its argument. When the argument is already a GameObject, the call returns a GameObject and the "as" does nothing. It only adds noise and draws redundant-cast warnings.

Before I drop any cast, I need to confirm that each argument really is typed GameObject. Otherwise the untyped overload would be chosen and the assignment would stop compiling. Some arguments are clear from the code. Transform.Find(...).gameObject is a GameObject. m_objNum is built with new List<GameObject>(), so m_objNum[i][0] is one too. The fields m_BK1, m_gridPrefab and m_inputBoxPrefab are probably declared as GameObject, since their clones are stored as GameObjects, but I still need to check their declarations. The same goes for the element types of m_inputBox and moveObj, which are probably List<GameObject>. If any of these is declared as Object, I'll either keep the cast there or tighten the field type. I won't let a silent overload change happen.

I'm not wrapping the calls in a helper or switching to the explicit generic form Instantiate<GameObject>(...). Type inference already picks the generic overload, and the bare call is the idiomatic shape. The only aim is to lose the redundant cast.

Behaviour should not change. Nothing that sets positions, scales, parents, names or sortingOrder is touched. That includes the 0.75 scale on icons, placing each icon on its grid line plus tempX, and naming each input box after the true count in m_Num1. The only runtime difference worth thinking about: "as" returns null on a type mismatch, while the typed call can't mismatch here. Since every argument is a GameObject, the old cast never produced null anyway. If a lookup such as Find("line1") or a Find on m_SCPrefab misses, it still fails the same way it does now, at the ".gameObject" access. Changing that is out of scope.

For verification, the project first has to compile cleanly with no new errors, which confirms the argument types. I also want the redundant-cast warnings gone for this file. Then a run of the section at a couple of levels should give the same result as before. The grid should get m_currentLevel + 1 extra lines, one input box and icon row per entry in m_Num[m_currentTest], and the right number of moving copies per box based on the digit typed into its "text" child.